A trusted list whose signature carries no signer certificate, such as the EU list of trusted lists with its X509Data element stripped, cannot be verified properly today. Verify should report it as Incomplete, both with and without scheme-territory pointers, rather than failing or calling it NotValid.

In both Verify paths, the one taking OtherTSLPointers and the one without, status may already be Valid or Incomplete when we reach the signature step. That step then calls this.signature.CheckSignature(signerCertificate, true) unconditionally and overwrites status with Valid or NotValid. When no signer certificate could be found, signerCertificate is null, and that call probably throws or reports failure. There is a second fault: a passing check upgrades an Incomplete status to Valid, so earlier incompleteness is lost.

I'll skip the check when signerCertificate is null and keep the existing status, which is Incomplete in that case. A passing check also keeps the existing status, and only a failing one sets NotValid. I'm fixing the condition in both spots rather than adding a separate null branch, so the two paths stay identical. The test loads the LOTL, removes the first X509Data node, rebuilds the TSL from the document, and expects Incomplete from both overloads. A message box may appear on the way, so the test wraps the calls in MessageBoxCloser.